When a customer's credentials match more than one business and the caller passes a failure handler to DoCustomerLogin, nothing is shown and the login just ends. The caller should always be asked to pick the business, whether or not it passes a failure handler.

Right now, in DoCustomerLogin, the branch for result.CustomersFound > 1 calls BussAdminIDNeeded only when onLoginUserPasswordFails is null. When a failure handler is supplied, neither callback fires. The ambiguous case falls through silently, and the caller has no way to learn that it must ask which business to use. Having more than one match is not a failed password. Letting a failure handler suppress the business prompt looks like an accident, not a design choice. The doc comment even records this "nothing shown" outcome.

The fix is to call BussAdminIDNeeded unconditionally in that branch. I am not routing the case to onLoginUserPasswordFails, because that handler means bad credentials, and the caller needs the result to offer the business choice. The else path stays as it is. The doc comment needs updating to say the callback fires with or without a failure handler. The existing test that passes both callbacks should now assert that "ambiguous" is recorded and that "fail" is not, which the final empty check still covers.